The mobile history screens cannot show enough about past visits. Discharge and receipt records are not tied to the visit they belong to. Receipts lack the visit date and how the visit was paid for, and visit images carry no creation time. Clients need these details to list and label history entries correctly.

Today Discharge carries only DoctorName, DischargeDate and the fields after them. Receipt has just Fee, Discount and AmountPaid. PatientVisitImage holds only a FileName. None of these objects carries a visit identifier, so the mobile client cannot link a discharge summary or receipt back to its visit. It also has nothing to sort or label receipts and images by. I am adding PatientVisitIdEncrypted to Discharge and Receipt, matching the encrypted-id naming used elsewhere in these DTOs. Receipt also gets a nullable VisitDate and a PaymentMethod string, and PatientVisitImage gets a nullable CreatedDate. The dates are nullable to match DischargeDate and because older records may have no value.

These are plain data contracts, so whatever fills them probably needs updating too. That means the data-access mapping and any stored procedures, which still need a look. A test should check that a populated receipt and a discharge come back with the right encrypted visit id. It should also check that a null visit date or image date stays null and does not fail.